When I switch tabs, the tab I arrive on is not set up for itself. Its account column heading, and its district and year lists, are prepared as if for the tab I just left. The first time I open a tab, its account column shows a default heading instead of the account title. Each tab should be set up correctly the moment it is entered.

In the Selecting handler, the second Select Case keys off TabcApp.TabPages(lastTab). That block sets the grid's account column HeaderText from TeltanorAccountClass0.AcctTitle and fills the district and year lists (ReturnYears with a "BDE…" security entry). So that work is done for the tab being left. A tab entered for the first time never gets its header, and the lists are filtered by the wrong tab's security entry. As the handler's comment says, SelectedIndex already points at e.TabPage while Selecting runs, so I switch the block to TabcApp.TabPages(TabcApp.SelectedIndex). Its Case arms then describe the tab being entered, and none of them needs rewriting.

I also move the DisplayStatus("") call to straight after the refused-change Exit Sub, ahead of the Try. Today it sits between the two Selects inside the Try, and every exception there is swallowed. If the setup block throws, the clear is skipped and the old tab's message stays on the new tab. A refused change still returns before the clear, so its message stays put. The last block, keyed on e.TabPage.Name, still restores the incoming tab's status after the clear. A test should select tabpBudgetAction and check that the gBAAcct header equals the account title. It should then select tabpBenefitMapping and check that gBenAtoCAcctclass gets the same title on first entry.